When a saved level is loaded in the level editor, only text decorations (id 0) come back. Every other decoration placed and saved in the level is silently dropped. Loading a level should restore all of its decorations at their saved position and size, and text decorations should keep their text.

In LoadLevel, the loop over level.decorations does everything inside a check for decorationId == 0. That check covers instantiating the preview object from mm.decorations under worldCan, adding it to spawnedDecoratons, and setting the RectTransform sizeDelta. So any decoration with a non-zero id is read but never spawned. Only the text assignment really needs the guard, because a TextMeshProUGUI component is probably only on the text decoration's preview object. Calling GetComponent on the others could return null and throw.

The fix moves the instantiate, list add and size set out of the condition, and keeps only the text assignment inside it. I prefer this to adding a separate branch for other ids, which would repeat the spawn code. The doc comment above LoadLevel has to change too, since it states that only id 0 decorations are restored. A test should save a level with a text decoration and at least one non-text decoration, then load it. It should check that both are spawned and tracked in spawnedDecoratons with the right position and size, and that only the text one has its text set.